The airline's push service never learns about an Android device. The app stores the Urban Airship channel id locally and then stops there. The device should be registered with the push service whenever a channel id is known, so that pushes can actually reach users.

Today OnChannelCreated and OnChannelUpdated in the Urban Airship receiver each store the channel id in Settings.Current.ChannelId and broadcast ACTION_CHANNEL_UPDATED. Nothing is sent to the backend. The startup code that reads UAirship.Shared().PushManager.ChannelId also only stores it. So the backend has no device record to push to. I'll add a single internal static RegisterDevice on the receiver and call it from all three places, so there is one way to build the request. The request is a PushNotificationService call with background priority, carrying the channel id, Settings.Current.Language and the Android platform. I fire it and don't await it, so a slow network never holds up the receiver callback. The shared settings switch also needs to subscribe and unsubscribe the same device record.

Edge cases: the same id can be registered more than once, on create and update and again at startup. The backend probably tolerates duplicate registrations, but that still needs a look. The channel id may also be empty at startup. A test should start the app, check that Settings.Current.ChannelId is non-empty and appears in the backend's PushRegistrations, and check that toggling the settings switch sends a subscribe request.